The GameObject creation and instantiation helpers in UnityEngineApi are stubs that return null. Any rule or script that creates or clones objects through them gets nothing back. They should create the objects they describe and return them, so scene-building code and its tests work.

Right now every helper in this part of UnityEngineApi returns null. That covers the two New overloads (name only, and name plus component types) and the three Instantiate-style overloads (prototype only; original with position, rotation and optional parent; original with parent). Each should forward to the matching Unity call: the GameObject constructors for New, and UnityEngine.Object.Instantiate with the same arguments for the cloning overloads. A hand-written copy would drift from Unity's own semantics, so plain forwarding is better.

The clone paths also need to pass the new instance through FixScene before returning it. That way cloned objects get the same scene handling as everything else. I should check what FixScene does with a non-GameObject TObject such as a Component, since the generic constraint only requires UnityEngine.Object. The New overloads stay as plain constructors. A test should check that a clone comes back non-null, keeps the name it was given, and respects the parent, position and rotation it was given.